The game's starting data is being reworked: mission names become lowercase, a mission is chosen rather than bought, a fresh save already owns the damage totem, and the hero shows in a uniform skin. The save tests still assume the old balance source. They edit a copied CSV sheet and point BALANCE_PATH at it, and they read the weapons sheet directly through CloudBalance.ReadSheet. Those tests no longer describe how the game gets its balance. They should go so the suite checks only current behaviour, while the fresh-save checks stay.

Right now this test class does three things. One test checks that a fresh save has two heroes and that the second is bought. Another copies the Balance folder from AppContext.BaseDirectory into the play's data path and rewrites ATHLETE,1500 to ATHLETE,2750 in heroes.csv. It then sets BALANCE_PATH and expects the save's second hero to carry a price of 2750. A third calls CloudBalance.ReadSheet for the weapons sheet. It expects STICK to cost 200 with shopMobility 0.9, HANDS to be bought, and a missing sheet to return null. A CopyFolder helper supports the second test.

The balance data is changing under the other tests. Mission names are now lowercase, a mission is now chosen rather than bought, the totem is owned from the start, and the hero prefab is Uniform. So the sheet-editing and sheet-reading tests are probably pinned to a loading path that is going away or being replaced. I could try to rewrite them against the new source, but I'd have to check first that a BALANCE_PATH override and a ReadSheet entry point still exist. If I patch the CSV text with a different string instead, the test would only check a mechanism the game may no longer use. Deleting them is the honest move, together with CopyFolder.

After that, nothing in the file uses AppContext, so the System import can go too. The System.IO, System.Linq and Newtonsoft imports stay for the remaining test. That test should keep pinning the fresh-save shape: exactly two heroes, and the second one bought. If the new data source makes balance overrides possible again, a fresh test can be written for it then.